The log viewer's view model has misspelled names: the stored file length field is spelled "Lenght" and the modification check is spelled "Modifed". Each call site also stores that check's result in a throwaway local before testing it. This makes the file-reading code harder to read and search. I want the names spelled correctly and the checks written directly. This is part of a small readability pass over the app, and behaviour must not change.

The code works; the problem is only readability. `ReadEntireFile` and the interval handler both call the misspelled `IsFileModifed`, put the result in an `isModified` local and return early when it is false. The misspelled `lastFileLenght` field tracks the previous length. When the new length is less than or equal to it, `Lines` is cleared and the whole file is reread. Otherwise only the bytes after `fileCursor` are read. I am renaming the field and the method to their correct spellings and testing the call result directly in each `if`. That keeps each check to one line, and nothing else reads the local. Both members are private, so the compiler flags every reference I miss. The only risk is a missed use inside this class, not a caller elsewhere.

I am not touching the logic. The `<=` comparison, the reset of the cursor and length after a full reread, and the rule that any change in write time counts all stay as they are. The same pass fixes `alwayOnTopCheckBox` in the window code-behind. Since that name probably comes from the markup, the XAML element name still needs a look so the two match. No new test is needed. Existing behaviour should be confirmed unchanged: appended text still arrives incrementally, and a file that stays the same length or shrinks still triggers a full reload.